Clicking anywhere on the blank surface of the SubGroups form currently acts as if several toolbar buttons had been pressed at once. The form gets cleared for a new record, a save is attempted, a delete is attempted, a prompt asks about switching to find mode, and record navigation runs. A stray click should do nothing. These routines are meant to respond only to the matching shared toolbar buttons. The Groups, Units, Units_Sub, Products and UserConfig forms have the same problem and need the same outcome.

In SubGroups, cmdAdd_Click, cmdSave_Click, cmdDelete_Click, cmdFind_Click and Navigation_Click each carry a "Handles Me.Click" clause. That clause wires every one of them to the form's own Click event. A single click on the form's background therefore runs all five handlers in an order I don't control. The add handler clears controls and sets frmtoolBar.strMode to "A". The save handler validates cmbGroup and can pop a message. The delete handler checks txtRecordId. The find handler asks the YES/NO question. Navigation_Click indexes frmtoolBar.myDataSet.Tables(0).Rows at frmtoolBar.lngRecordIndex, which probably throws if the dataset isn't loaded yet.

The UserConfig form uses AddHandler to attach Navigation_Click to frmtoolBar.cmdLast.Click. SubGroups probably attaches these methods to the toolbar buttons the same way, but I still need to check its setup code. Once that wiring is confirmed, the right fix is to drop the Handles clause and leave the method bodies and signatures alone. The signatures must still match the EventHandler delegate for AddressOf to work. Routing on sender inside each handler would keep the wrong subscription and add guards that shouldn't be needed.

The same clause appears in Groups, Units, Units_Sub, Products and UserConfig; UserConfig writes it as "Handles MyBase.Click". All of them get the same treatment. A test should click the empty form area and confirm that nothing happens: no message box, no cleared fields, no exception. It should also press each toolbar button once and confirm that exactly its own routine runs, and runs only once.